The world map round-trip test calls the editor's save and export routines directly and reopens the project by hand. It never goes through the real Save Project menu, the real project reopen, or the real ROM export. That leaves the user's path untested: save, reopen, export, and the rule that an unmodified map is not written to the project. The test should drive the actual menu commands end to end. Also, tests in this class can leave a project, a selected node and extra menus behind in the shared window, which can break later tests.

Today the round-trip test builds a ProjectFile with NewProject and grabs the worldMapEditor control. It calls SaveWorldMapToProject and SaveWorldMap on it directly. Then it writes the project, constructs a new ProjectFile from sourceFileName, loads it, opens it, and clones getRom().data to run the export by hand. This does check the editor's serialization. It skips whatever the main form does around those calls: the save menu handler, the real open path, and the real export. A regression in that wiring would not show up, and wiring is what users actually touch.

I want the test to work the way a user does. I'll create the project through TestApp.NewProject with the "worldmap" node and keep the returned path. Then I click saveProjectToolStripMenuItem and assert Form1.currentProject has no "worldmap" file, because nothing has been modified yet. After the edits and setModified, I click save again, reopen with TestApp.OpenProject(path), check Map.modified is true, and get the bytes from TestApp.ExportRom(). The existing loop then compares Map with WorldMap.LoadFromRom on those bytes. The first-half assertion that exporting an unmodified map leaves mapStart at zero goes away. In its place the test checks that an unmodified map is not saved, and the test name changes to match.

Driving the real form changes shared state. Opening a project through the UI probably enables categoriesTree, selects a node, fills panel2 with an editor, and adds editor-specific menus to menuStrip1. It also sets Form1.currentProject and currentRom. Since every test uses the one TestApp.Form, that state would leak into whichever test runs next. So I'll make the class IDisposable and have Dispose, running on the UI thread, put things back. It clears the tree selection and disables the tree, clears panel2, and rebuilds the menu strip with only the file, help and languageMenuItemBase items. It nulls currentProject and currentRom and calls refreshWindowTitle through TestApp.Call so the title no longer names a project. Resetting to a known baseline is easier to reason about than undoing each test's steps. Xunit calls Dispose after every test, so the reset applies to the other tests in the class as well.

This relies on TestApp offering NewProject(rom, node), Click, OpenProject and ExportRom. That needs checking, or they need adding. The three menu field names must also match the designer, or the reset will throw. The baseline I picked assumes a fresh window has only those three top-level menus; I'll confirm that against the form.

The test should pin down three things. The first save leaves no worldmap entry in the project. After saving and reopening through the menu, the map comes back marked modified. The exported ROM decodes to the same map data, tiles, palettes and landable flags as the in-memory map.